The mouse-pointer label colour buttons in the settings form open the shared colour dialog on whatever colour was last picked. This is often another setting's colour, such as the indicator colour. Each button should open on the colour it currently sets, so users can see and adjust it.

The settings form has one shared colorDialog. The MPLabelColor1/2/3 click handlers call ShowDialog without first setting its Color. So the dialog keeps whatever colour the last button left in it. With isMPDifferentValues on, clicking MPIndicatorColor2button and then MPLabelColor1button opens the second dialog on the indicator colour, not on MPLabelColor1. The fix is for each handler to set colorDialog.Color from its matching Settings.Default value before ShowDialog. I'm fixing this at the handlers rather than resetting the dialog after each use, because the handler is where the target setting is known. The other colour buttons probably need the same check.

To test it, I swap the form's private colorDialog field by reflection for a ColorDialog subclass. Its RunDialog records Color and returns false, so no real dialog appears and the user is treated as cancelling. The test clicks the indicator button first, then the label button, and compares ToArgb values with Settings.Default.MPLabelColor1.